The generic headshots dialog says "Set Generic Headshots completed" and closes with OK even when nothing was done. This happens when the image cannot be loaded, when no database instance is available, when the candidate search fails, or when the background work throws. Cancelling or closing while the inserts are running has no effect until every candidate is processed. Users need a failed run to say so and point them to the error log, with a result other than OK. A cancel or shutdown should stop the inserts partway and leave the candidates already done with the image.

Right now cmdInsertGenericHeadshots returns void. Every failure path logs an error and returns silently: the image read that throws, and the null DbPoolInst. The DoWork handler calls it only after checking CancellationPending, Globals.IsClosing and m_bCancelled once, before any work starts. RunWorkerCompleted then shows "Set Generic Headshots completed" and sets DialogResult.OK whenever m_bCancelled is false. So the completion handler cannot tell success from failure. It also ignores e.Error, so an exception inside the worker still ends in a success message. The DB instance is freed only on the normal path after the loop, and an exception there leaks it.

The candidate search has a related gap. GetCandidatesWithoutHeadshots catches its exception, logs a warning and returns the empty list. The caller reads that as "no candidates" and reports completion. I'm changing that method to return null when the search fails, so an empty list keeps meaning "nothing to do". The caller can then treat null as a failure. The reason is already in the log through its warning.

I'll make cmdInsertGenericHeadshots return bool. It returns false on the image, DB instance and null-list paths, and true at the end. DoWork puts that into e.Result. I considered throwing from the worker and relying only on e.Error. But the existing paths already log a specific reason, and throwing would log a second, vaguer message. A bool result plus a check of e.Error covers both kinds of failure. In the completion handler, failure means e.Error is non-null or e.Result is false. I'll compare with false.Equals(e.Result) rather than casting. If DoWork skips the call because a flag was already set, e.Result stays null, and a cast would throw. When e.Error is set I also log its message, since nothing else records it. On failure the message becomes "Set Generic Headshots failed, see the error log" and the result is DialogResult.Abort. Abort is distinct from OK and from Cancel, which a user cancel is probably already using.

Everything after getting the DB instance goes in a try/finally that calls FreeDbInst. That way the early null return, an exception from an insert, and a break out of the loop all free the instance. Before each insert the loop checks BgwrkrUICmd.CancellationPending, Globals.IsClosing and m_bCancelled and breaks if any is set. Inserts already done stay in place, which is the wanted behaviour for partial work. After the break the code still reports 100 to hide the progress bar and returns true. That is harmless: a user cancel sets m_bCancelled, which skips the completion message. I'll update the DoWork comment to say the flags are now checked before each insert too.

A few edge cases. A zero-candidate run still returns true and reports completion. A cancel raised through the worker's own cancellation, without m_bCancelled being set, would still reach the "completed" branch after a partial run. Whether that can happen depends on how cancel is wired, so I still need to look at that. The 250 ms pause and its comment stay as they are, now just before the true return.

For tests, I'll pull the show, click and close-message-box scaffolding into a shared Assign helper. The helper takes a setup action and an optional per-tick action, so cancellation can be triggered mid-run. Tests should check several things. The success path still gives OK and the completed message. A missing or unreadable image file gives Abort and the failed message. A failing candidate search gives Abort rather than OK. Cancelling during the loop leaves some candidates with the generic image and does not show the completed message.